The group editing code in the admin module is hard to follow because its local variable names are misleading. In verifyGroupEntry, the name `data` holds the stored group entry, while `Values` holds the context's working data. A name like `TempKey` is reused first for the group name and then for the users string, and `htemp` stands for a session key. Naming across the group methods is inconsistent too. I want these methods to read clearly, with names that say what each variable holds, without any change to behaviour. That matters so future fixes to group validation aren't made against the wrong table.

Right now verifyGroupEntry fetches the existing group entry through getGroupEntry and stores it in a local called `data`. It then assigns `context.data` to a local called `Values`. Every fallback path reads from `data` and writes into `Values`: the missing group, the empty group, the duplicate group, and the missing or empty users. That is the opposite of what a reader expects, because elsewhere in these helpers `data` means `context.data`. `ExistingKey` holds the request's "key" parameter. `TempKey` first holds the trimmed group name and is later reused for the users string. In the option-building loop, `htemp` is the hashtable key being emitted.

None of this is a functional bug as far as I can tell. It is a readability hazard. Someone editing the duplicate-group branch could easily swap the source and the destination tables. I want each name to describe its content.

So `data` in verifyGroupEntry becomes `groupEntry`, and `Values` becomes `data`, which matches `context.data`. `ExistingKey` becomes `key`, since it mirrors the "key" parameter and form field. `TempKey`'s first role becomes `group`. For the users branch I stop reusing a string local and pass the result of `AdminUtils.array_to_string(temp)` straight into `data.put("users", ...)`. A `users` local was the other option, but the value is used only once, so inlining it is simpler and avoids a second meaning for one name. In updateGroupEntry and parseGroupEntry, `Values` becomes `data` for the same consistency. In updateGroupEntry the local is reassigned to the "groups" session table partway through. I keep that reassignment as it is rather than adding another local, so the method still reads top to bottom the same way. In the loop, `htemp` becomes `key`.

I have to be careful that every read stays pointed at the same table. The `.get("group")` and `.get("users")` fallback reads must all switch to `groupEntry`, and every `.put` must switch to the new `data`. Missing even one would silently change behaviour, because both names still resolve to Hashtables and the code still compiles. The loop already uses a separate `temp` for the truncated display text. The new `key` must replace `htemp` in four places: the assignment from the enumeration, the `DString.find` lookup, the escaped option value, and the assignment to `temp`. The truncation at 50 characters stays unchanged.

The renames are all local to these methods, so no callers elsewhere need to change. The two-argument getGroupEntry signature stays the same. I should still check that no other local in these methods is already called `key`, `group` or `data`, because that would cause a shadowing or redeclaration error. The surrounding file context suggests there isn't one.

Tests should pin the existing behaviour rather than anything new. The main one submits an empty or missing group and checks that `context.data` gets the group value from the stored entry, along with the "is required" message. Another submits a duplicate name different from the key and expects the "already exists" message plus that same fallback. Another uses a matching key and group and checks the group is stored as entered. Another submits users and checks that the joined string lands under "users". Finally, updateGroupEntry should remove the old key and store the new group in the "groups" session table.